The news checker still uses the old in-project web client. The rest of the app is moving to the shared LanleTroAPI library, and this checker needs to move with it so it keeps building and keeps working. Two things must still hold after the move. When there are no news items, it returns as it does today. An important item must still reach every user, whatever notification states that user has chosen.

Today the checker gets news through the project's own ApiClient from the rensaRen.Web namespace, calling GetNewsAsync(DateTime.Now). It decides whether to show an item using NewsItemNotificationScope.AllUsers, which probably lives in rensaRen.Web.Dto.Models. Other parts of the app now take their ApiClient from LanleTroAPI.Web, and their calls are renamed; for example, GetEmailSettings becomes GetFeedbackEmailSettings. So this file has to switch its using to LanleTroAPI.Web and call the library's GetNews. Once the Dto.Models import is gone, the scope check should use NewsItemScope.Important, which I expect to come from rensaRen.Web.Dto.Enums; that import stays.

I keep the rest of the logic as it is. A null or empty list still returns CheckResult.NoNewsItems. The cast (int)newsItem.Scope is still compared against userItemNotificationStateIds, and showAll still overrides everything. I should confirm that the integer values of NewsItemScope match what users stored under the old enum, or saved preferences will quietly point at the wrong scopes. A test should check three things: an empty or null result gives NoNewsItems, an Important item is shown even when the user has no stored states, and a non-important item shows only when its scope's number is among the user's stored states.